The data-access adapters don't build cleanly. Many files import namespaces they never use, such as MessageBoxAdv, DH.Common and LORDELIX.Common. Partial classes also carry their own copies of small string-quoting helpers. I want the adapter layer to compile without these stray dependencies and duplicated members, so it stays easier to build and maintain.

This partial of ThongTinBenhNhanAdapter imports MessageBoxAdv and declares a private static EscapeSql that doubles single quotes and maps null to an empty string. Another partial of the same class has its own EscapeSqlLiteral, which returns null for null. QLSuDungThuocAdapter is worse: one file declares it as a plain public class with several private fields and an EscapeSql, while another file declares it partial with a second EscapeSql. Once both are partial, that becomes a duplicate member. The root issue is helpers and usings copied between files and never pruned.

Rather than merge the helpers into one shared copy, I'll drop them. The two behave differently on null, so merging would quietly change semantics for any caller. I still need to search every partial for remaining calls to EscapeSql or EscapeSqlLiteral before deleting them. I also need to confirm that nothing in these files uses MsgBoxAdv or the other dropped namespaces. The real test is that the project compiles with no unresolved names or duplicate members, and that behaviour is unchanged.